Merge signing with a certificate held in the user's store does not work end to end. When the merge info that GetMergeInfo-style signing produces is passed to mergePdf, the seal rebuilt from that info carries only its picture. Serializing the signature then throws, so the store-based merge test has to stay skipped. Merging should produce a PDF whose signature verifies, and any change to the covered bytes should make verification fail. Only then can the store-based merge flow be trusted.

Today the merge XML that Signature writes carries the seal's picture as imageContent, the sign result, the cert and the isCloud flag, but not the seal itself. LoadMergeByXML fills the seal from the picture alone. Signature.ToXMLString later reaches SESHeader.ToXML on that partial seal and throws. The skip note on MergeSigning_WithTheCertificateInTheStore records this. I want the seal to round-trip whole. So the merge output gets a seal element holding seal.ToXMLString(), and LoadMergeByXML calls seal.LoadByXML on its inner XML when the element is present. If the element is missing, which is what older merge info looks like, I keep the old picture-only path rather than failing. I still need to check that LoadByXML accepts a null second argument here, and whether anything else in the merge path assumes a picture-only seal.

With the skip gone, the test's key setup must actually work. It constructs the RSACryptoServiceProvider with PersistKeyInCsp = true in the initializer, which persists the container's freshly generated key before ImportParameters runs. So I construct the provider first, import the test key, and only then turn persistence on. That way the container named by the SHA256 of the TBS part holds the right private key for the store lookup.

The test should pin down two things. The merged file reports verify 1. Flipping the low bit of the byte at offset 12 of the merged file, inside the range the merged signature covers, makes GetAllSignature report verify 0. That second check guards against a verify that passes regardless of content.